The global state singleton holds no information about which scene is on screen, whether guides may fire, what control type is active, or the guide overlay. Popup and guide code needs to query these, for example to check for the main educational scene and to hide the guide overlay.

Right now Global is only a lazily created singleton behind its instance accessor. The popup and guide flow being built around PopupManager needs shared state to consult. That state is the current scene type, a switch that keeps guides from triggering at all, and the active control type. The popup queue already checks GuideDataHandler's IsGuiding. Guide code probably also wants a global off-switch, so I'm adding a public DontTriggerGuide field. I'm also adding a sceneType field of GlobalSceneType, with an IsEduScene helper so callers don't compare against SceneTypeEdu themselves.

The guide overlay is a FairyGUI GComponent, so I'm adding a private _guideLayerNode and the FairyGUI using. HiddenGuideLayerNode sets it invisible and must tolerate the node being null, since nothing may have created it yet. Whatever assigns _guideLayerNode still has to be written, and until then the call does nothing. GlobalControlType and GlobalSceneType must exist elsewhere. A test should check that IsEduScene follows sceneType and that hiding is a no-op when no node exists.